With a MySQL database, registering an after-sales case gets a wrong case number (접수번호): the date prefix and the zero-padded sequence do not come out as one text value. Separately, a routine in the after-sales ledger class reports failure even when it succeeds. The case number should be prefix plus four digits, as on MSSQL, and a successful run should report success.

When the next 접수번호 is built, the MSSQL branch joins the getPrefix접수번호 prefix to the padded number with '+', which is string concatenation there. The non-MSSQL branch copies that '+', but in MySQL '+' is numeric addition. So the prefix and the LPAD result are turned into numbers and added, and the case number comes out garbled or wrong. The fix is to wrap both parts in CONCAT and keep the LPAD and CAST padding as it is. I keep the MSSQL branch unchanged and do not build the string on the VB side, because the value depends on MAX(접수번호) inside the same statement. The expression still takes SUBSTRING from position 5 for 4 characters, so the layout of the prefix plus the sequence must stay the same.

In the routine near the end of the class, ret is set to False only in the Catch block. After the loop fills the rows and dt.Clear() runs, nothing sets ret to True, so a successful pass probably still returns False. Callers such as the ledger list screen likely treat that as an error. I set ret to True after dt.Clear(). Tests should register several cases on MySQL and check that write레코드 succeeds and the numbers have the right form. They should also search in frm2201 and check that the right cases come back with no error dialog.